The settings tests, like the other job test classes, tie their comments to job numbers in JOBS.md. The class comment lists "J5-J7, J9, J15, J16, J18", and each test's comment starts with a label such as "J6:" or "J15:". Those numbers only make sense next to that document, and they go stale whenever the list is renumbered or the document is dropped. The comments should describe what each test checks in their own words, with no outside job numbering. Test behaviour must stay exactly the same.

SettingsJobTests opens with a class comment that points to the job list in JOBS.md by number. Each test then carries a comment that starts with its job number and goes on to describe the behaviour: global settings reaching the registry and the Base Profile, choosing Global or a profile, a profile's override being written and removed, predefined and prevented NVIDIA values, restoring defaults and "best quality", the tray's quick settings, and advanced mode with the aniso-filter group. The descriptions already say what each test pins down. Only the prefix ties the comment to a document outside the code.

That tie is the problem. Someone reading "J7:" has to open JOBS.md to learn what it means. If the jobs are renumbered, split, or the file goes away, the labels quietly become wrong, and nothing in the build would catch it. The sibling classes AppJobTests, ShellJobTests and ProfileJobTests carry the same kind of labels, including forms like "J4 (a)" and "issue #6", so this is one step of a cleanup across all of them.

I considered keeping the numbers and making them more robust, for example as xUnit Trait attributes. That would still keep the dependency on the external list, which is exactly what I want to drop. Renaming the tests is not needed either, because the method names are already descriptive. So I keep the class comment's scope description, "the settings jobs, worked through the main window's controls and menus", and strip only the job-number part. In each test comment I drop just the leading label and keep the text after it unchanged, including the sentence that continues onto a second line for the J7 and J9 comments. Where a comment now begins with a word that was mid-sentence, such as "global settings" or "the tray menu's", I leave the casing alone rather than rewrite prose that is correct.

Nothing executable changes, so the existing facts and their assertions are the check. The suite should build and run with the same results as before. A search of the test project for "J" followed by a digit, and for "JOBS.md", should come up empty once every class is done. It is also probably worth checking whether JOBS.md itself, or any other document, still points at these labels from the other side.